The project no longer builds against the current scene and player-info APIs. Callers need to load a named scene for a scene id while clearing every other scene, as the single-id call does, and the marriage-fashion calls must match RequestEquipFashion's current parameters.

Today ChangeScene(int eScene) looks up the name in _dicScenes and forwards to the three-argument form with ~eScene as the destroy flags, so every scene except the target is torn down. There is also an (int, int flagDestory) overload exported to Lua. There is no short form that takes an explicit scene name, so callers must pass ~eScene themselves. I'll add ChangeScene(int eScene, string sceneName) that forwards with ~eScene. It cannot clash with the (int, int) overload because the second parameter types differ. I won't export it to Lua until a script needs it.

In the married-cloth and married-weapon branches, RequestEquipFashion(clothesId) and RequestEquipFashion(weaponId) need the extra argument the method now probably requires. I'll pass false to both, but I still need to check what that flag does so the behaviour here is what we want. A test should confirm that the name overload unloads every other scene, just like the id-only call.